The island and multiplayer tests break for reasons unrelated to what they check. Most of them reach an object by sprinting forward from the start for a fixed time, so any change to the island's layout, or to the start position, sends the player to the wrong place. The multiplayer test feeds the host's messages as hand-typed JSON strings that silently drift when a message class changes, and it never checks that inviting makes this game the host. The tests should reach each object reliably, build messages the way the other player's game does, and check both multiplayer roles.

Right now the dead man, the helicopter wreck and the Innos shrine are reached by replaying `RunOn`, which is a sprint held for 1.2 seconds. The tests count on those objects lying one after another on the path from the start, and the comment on `RunOn` says as much. The bunker lock is used straight after `NewGame` because the player starts facing it. This is timing plus layout. Moving a prop, changing sprint speed or changing frame pacing lands the player somewhere else, and the failure reads like a broken interaction.

I want to place the player deliberately. A small `StandBefore(name)` helper can find the object under `/Landmarks/` in the hierarchy, read its collider bounds, and put the player two metres short of `bounds.min.z` at the object's x centre, with y set to 1. That matches what walking up to it looks like, without depending on the route. It does assume the player faces +z after a new game, since the existing comment says the start faces the bunker door and `StandBefore` sets no rotation. I need to confirm that, and also that `DeadMan`, `Bunker/VaultLock`, `HelicopterWreck` and `InnosShrine` really sit under a `Landmarks` root and each carry a `Collider`. Otherwise `Find` or `GetComponent` returns null and the test fails early, which at least makes the cause obvious. I prefer this to tuning the sprint duration, because tuning only moves the brittleness somewhere else. `RunOn` itself can stay, with its comment reduced to "about ten metres", since it no longer promises to reach anything.

The slot machine and the multiplayer pickup have a related problem. Both use whatever spot the player happens to occupy, and the old stone was placed at (0.5, 0.25, 1.5), near the start. I'll move the player to an open spot at (-10, 1, -10) before spawning the slot machine, so it isn't put down inside a landmark. For the multiplayer test I'll place the host's stone at (-10, 0.25, -8.5) and move the player to (-10, 1, -10) just before pressing `GetItemFromGroundButton`, so the stone lies within reach. The foundation at (-8, -8) is nearby, so I should check that the pickup doesn't catch something else. The stone's durability becomes -1. That is probably the value a plain stack carries, but it still needs a look.

For the messages, I'll replace the `Json` string helper with `Message(object)`, which serialises the real `JM_CreateWorldItem`, `JM_CreateResourceSpawner`, `JM_CreateConstructions`, `JM_RemoveWorldItem` and `JM_DestroyConstructions` objects through `fastJSON.JSON.Instance.ToJSON` and puts the 'J' prefix in front. A renamed field then fails at compile time instead of being quietly dropped. It also means I'm trusting fastJSON to output whatever `MessageType` key the receiver dispatches on. I need to confirm the message classes set it themselves, because the hand-written strings used to spell it out explicitly. The resource type becomes `(int)CraftResourceType.Wood` in place of a bare 0, and that needs the `Multiplayer` namespaces imported.

The multiplayer flow itself should cover both roles. Clicking `MultiplayerButton` and then `InviteButton` should hide the invite label, set `GameManager.CurrentMultiplayerMode` to `Host` and start the local game. After that, reopening the menu and clicking `ShowInvitesButton` should switch the mode to `Slave`. I'll rename the test to describe the invited player.

The tests should establish several things. The host and slave modes follow from invite versus accept. Constructions create the multiplayer controller when they arrive last. The stone and water pickup and drop reach the host. Removing items and destroying constructions on the host side clears them locally. Each landmark interaction, meaning the lock panel, the helicopter's fuel message with its diary flag, the shrine's refused sacrifice and the dead man searched once, behaves the same wherever the island's props end up along the start path.